The processor menu values that are stored as text and read back as doubles, such as the KUKA CamRob spindle speed in rpm, are written and parsed with whatever culture the current thread uses. A value written under a culture with a comma decimal separator can fail to parse, or parse to the wrong number, when it is read under a culture with a point. That breaks settings on machines with mixed regional settings. The stored text should be culture-independent, so the same value comes back whatever locale writes or reads it.

Right now the spindle speed getter calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor with no format provider. SetSpindleSpeedInRpm stores value.ToString() with no format provider either. Both follow the current culture. The existing comment even says both sides must run under the same culture for the value to survive the round trip, and that is exactly the weakness. A German-culture session writes "1,5" for 1.5. An English-culture session can then reject that text, or read the comma as a group separator and get a different number. The cache holds the exact double, so the fault mostly shows on uncached reads or across sessions.

I will pass CultureInfo.InvariantCulture to both the parse and the ToString, so the stored text always uses a point. I prefer that to parsing with the current culture and falling back to another, because a fallback guesses and can quietly mis-read a grouped number. Both parse sites, cached and uncached, need the invariant culture, or the two paths could disagree. The comment needs rewording, and the file needs a using for System.Globalization. The same pattern appears in the Fanuc welding root-pass getters and setters, the KukaCnc spindle speed and the Slim joint speed, so I will change those too. Other getters like these probably need a look as well.

One edge case remains: text already stored under a comma culture will now be read under the invariant culture with the comma as a group separator, so "1,5" comes back as 15. Existing saved settings may need a look. A test should set the current culture to one with a comma separator, write 1.5, switch to a point culture, read it back without the cache, and expect exactly 1.5.